The form that inserts all debts and deductions picks its last payment position with its own end marker, while other forms and data-access classes each use different markers. All of them should stop at one shared end-of-list marker so they cover the same payment positions.

Right now the loop walks positions 1 to _GetPosition_For_CodePardakht_All(CodePardakht._NULL) - 1. For each position it reads the table name and the Fi and Score column names. Other callers end the same kind of walk at CodePardakht.None, All, _TypeNotZeroCodePardakht_Tb05 or Bedehi_Be_Sayer_Moredi_Az_Ghanon. So the range of positions probably differs from one caller to the next. The Fi_/Code_/Score_ columns that FrmUpdateDataBase creates may then not match what this form inserts. I could leave each caller on its own member, but that keeps the drift. Instead I point every loop at CodePardakht._None as the single terminator.

Whether _NULL stays in the enum still needs a look. The comment above the loop says "before the _NULL one", so it needs rewording to match. If _None sits at position 1 or lower, the loop simply does not run. A test should check that this form iterates the same positions as the column-creation loop in FrmUpdateDataBase and the ClsTbDetailHokm580Access loops.